In the outfit-building code under PlayObjects, the glass-panel builder and CreateSpecialBaby keep their nested polygon data in a local called `jointPoints`. The name is wrong. These lists hold the polygon outlines for each body, not the points where joints attach, and joint locations are already tracked in a separate list that both methods pass to `outfit.Initialize`. Readers can mix the two up. The local should have a name that says it holds polygon vertices, in both methods. Geometry, sprite setup and the call to `PhysicsOutfit.Initialize` must behave exactly as they do now.

Both builders declare a `List<List<List<Vector2>>>` called `jointPoints`. For each body they add one entry, add a polygon list inside it, and push corner coordinates into it. In the glass panel builder that is four corners built from `x / 2.0f` and `y`. In CreateSpecialBaby the torso and limbs get five, five, four and three points. The whole structure is then passed as the first argument to `outfit.Initialize`, next to `connections`, `jointLocations`, `jointTypes`, `types`, `attachments` and a scale. So the data is clearly polygon geometry: a body holds polygons, and a polygon holds vertices.

The confusion comes from having `jointPoints` and `jointLocations` side by side in the same call. Only the second is really about joints. A reader skimming `Initialize` could easily think the first list is joint anchors. Other builders in the project already use names like `verts`, `vertForms`, `polygons` and `vertex_list` for the same nested structure, so a vertex-based name here fits what the rest of the code does.

I'm going with `vertices`. It is short and matches the `Vector2` content, and the "one list per body, one per polygon" nesting is already clear from the type. I considered `polygons`, but `vertices` reads better at the innermost `.Add(new Vector2(...))` calls, which make up most of the uses. I'm not changing the parameter name on the `Initialize` side; that needs a separate look and probably doesn't matter, since callers pass the list by position.

The rename is purely local. In each method I need to catch every use: the declaration, each `Add(new List<List<Vector2>>())` for a new body, each `.Last().Add(new List<Vector2>())`, every vertex push, and the final argument to `Initialize`. CreateSpecialBaby has four bodies, so four places start a new entry. Missing any of them is a compile error rather than a silent bug, so the compiler will catch it. There is a pattern to watch for: in the baby builder the second through fourth bodies call `vertices.Add` while sprites keep going into `sprites1.Last()`. The code does that today and I'm leaving it alone, because this change is only about naming.

Coordinates, sprite rectangles, origins, colors, depth values, `types`, `attachments`, the joint type list and the scale argument all stay exactly as they are. No other file depends on a local variable name, so nothing outside these two methods has to change. The nearby edits that change `Origin = Vector2.Zero` to `new Vector2(0, 0)` in the hospital builders are a separate cleanup with the same value, and they don't touch this file.

For testing, there's no behavior to assert beyond "unchanged". A useful check is to build both outfits before and after and compare what `Initialize` receives: the same number of bodies, the same polygon counts per body, and the same vertex values in the same order. For the special baby that means four bodies, and for the glass panel one body with a four-vertex rectangle. Running the game and seeing the glass panel and special baby collide and render as before is enough confirmation. A clean compile already proves no reference was left behind.